The generated SkyrimSE implementation wrappers fetch their TypeInfos through an unqualified `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can bind to something other than the framework's `Main` class. That lookup should resolve reliably to the framework's own `Main.GameInfo`, so the wrappers build and report the correct type metadata.

Every wrapper, this hkpBallSocketChainData ConstraintInfo one included, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed index (12461 here). The name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. That means any type or namespace called `Main` that is closer in scope, such as something under `NetScriptFramework.SkyrimSE`, probably wins over `NetScriptFramework.Main`. The result is either an ambiguity error or binding to the wrong member. I will fully qualify the name as `NetScriptFramework.Main.GameInfo`.

I prefer this to adding a using alias to each file. It is a local, mechanical edit with no new declarations, and it matches what the other wrapper files need. Those are the ones using indices such as 16052, 16046, 2535–2538, 7285 and 7301. They all get the same change of `Main` to `NetScriptFramework.Main`, and the many wrapper files I haven't opened yet need the same treatment. The type indices and the Cast logic stay as they are. The build is the test: it should compile cleanly, and TypeInfos should return the same list for index 12461 as before.